The data-entry forms are moving to a new base form class. The operation builder still expects the old Xtra data-entry form type, so the migrated forms can no longer be handed to it. It should accept the new base form, and operation building should work the same for those forms as it did before.

OperationBuilderClass keeps a private formEntry field typed as FormDataEntryXtra. Its constructor takes a DataRow plus a FormDataEntryXtra and stores the form in that field. Many forms now derive from FormDataEntryDalratra in Dalratra.Forms.InheritsDalratra instead: ItemsCards, POS, AgentsCards, BondsManagment and others. FormSearcher.ShowMe and its sourceForm field are moving to that type as well. If the builder keeps the old parameter type, the migrated forms probably won't compile when they pass themselves in. So I'm retyping both the field and the constructor parameter to FormDataEntryDalratra and adding the using directive.

I could widen the type to a shared base or an interface, but the rest of the migration retypes straight to the new class, so doing the same here stays consistent. I'm keeping the InheritsXtra using because XtrSearchData, XtrEnterDataGrid and other types may still come from that namespace. I still need to check two things. Every member the builder calls on formEntry has to exist on FormDataEntryDalratra. And every caller of the constructor must now pass a Dalratra-based form. A build plus a smoke test that builds an operation from a migrated form would settle both.